When an employee is saved on the class incharge screen with no class checked, all of that employee's class assignments for the year are wiped without warning. Saving with nothing selected should be refused with a message telling the user to pick at least one class, leaving the existing assignments untouched. Separately, an unauthenticated visitor being sent to the login page should have the rest of the page request stopped.

Right now btnSave_Click checks ViewState["UADD"] and then calls DeleteAllClass straight away, before looking at any checkboxes. The doc comment even says so: if nothing is checked, the employee ends up with no assignments. That makes an accidental empty save destructive. The clean fix is to validate before the delete. I'll walk GridExamGroupClass.Rows, find each "ChkChild" checkbox (guarding against null), and if none is checked call ShowMessage with "Atleast one Class must be selected" and return. I'd rather not reorder the deletion into the insert loop, because the existing delete-then-insert replacement is what the method is for. A pre-check keeps that flow intact. I'll update the summary to match.

In Page_Load, the else branch redirects to Login.aspx with endResponse false, so processing carries on after the redirect. Passing true stops it. Tests should check that an empty selection leaves the existing rows and shows the message, that one checked class still replaces the year's assignments, and that an unauthenticated request goes no further than the redirect.